When a saved purchase bill is edited, the linked quantities on the source orders go wrong if a line is repointed to a different order or order line. The newly linked order only gets the quantity difference, and the order it was linked to before keeps its full linked quantity. Changing the product on a line also lets the stock update post a plain difference instead of treating it as different goods. After an edit, each order's linked quantity and the stock figures should match what the bill now says, so open order balances stay correct.

In the edit path of this purchase bill builder, each edited row `item` is compared with its saved version `backitem`. `modifyqty` is the quantity difference. If `item.sourcedlyorder` is non-zero and the difference is not negligible, one `<Record>` goes into `toItemXml` with `OrderVchcode`, `OrderDlyorder` and the other source fields from `item`, and `Qty` set to `modifyqty`. Nothing checks whether the source is still the one saved. After that, a separate block decides whether the stock record must be fully reversed and reapplied. It compares `ktypeid`, `blockno`, `prodate`, `ftypeid` and the custom keys, but not `ptypeid`.

That explains both faults. Suppose a line of 10 is moved from order line A to order line B and the quantity stays 10. The difference is zero, so nothing is sent, and A still counts 10 against it while B counts none. If the quantity also changes, B gets only the difference and A is never released. For stock, a line whose product changed but whose warehouse, batch and custom keys stayed the same looks like a quantity edit. A difference is then posted even though the goods are now a different item. The comment on that block says that changed stock keys need a negative record for the old row, and the product is the most basic of those keys.

For the order link, I'll send the difference only when `sourcedlyorder` and `sourcevchcode` both match the saved row. When either one differs, I'll send two full records: the new source gets `item.qty` and the old source gets `-1 * backitem.qty`, each built from its own row's fields. This works like the full-reversal approach the stock block already uses. I could instead try to keep a difference and split it across the two sources, but with two separate order lines no single difference is correct. Full add and full release is easy to reason about and matches the stock side.

Edge cases. If the line is unlinked, so the new `sourcedlyorder` is 0, only the release record goes out. If a line that was not linked gets a source, only the add record goes out. If the source is the same and the quantity is unchanged, neither branch sends anything, same as today. The release record takes `backitem.ptypeid`, so it stays correct when the product changed too. I'm keying the comparison on `sourcedlyorder` plus `sourcevchcode`. Whether `sourcevchtype` or the second-level source fields should also count as a change probably needs a look. `IsExistsToItem` must be set in whichever branch writes a record.

Adding `!item.ptypeid.Equals(backitem.ptypeid)` at the front of the stock-key condition makes a product change take the full-reversal path. The same gap is probably in the sibling builders. The sales delivery builder needs the same source-order split for sales orders, and the stock and sales builders that compare stock keys need `ptypeid` added to their conditions, with their comments updated to mention the product.

Tests should cover several edits of a saved purchase bill line. Changing only the quantity should give one record with the difference against the unchanged source. Moving the line to another order line with the same quantity should give two records, plus the full quantity on the new line and minus the saved quantity on the old one. Removing the source should give only the release record. Adding a source should give only the add record. Changing the product with the warehouse and batch left as they were should give a full reverse-and-reapply of stock, not a difference.